Channel-manager reservation processing misbehaves in several places. When the W3 indicator is not set, the reservation update should not be filtered by R_No, but it always is. Room-position rows (Trn_Ind 6) for a block are deleted again on later passes, not just the first. The arrival date is split into parts using the server's default date string, so the day/month order and separators change with the machine's culture. A guest name containing an apostrophe breaks the insert. Reservations should update, keep their room positions and store dates and names correctly on any server.

The four problems are separate, but all sit in the same reservation path. The first is an UPDATE whose WHERE clause always includes Company_Id, R_No and Reserve_No. The R_No condition only makes sense when W3_IND is 1. In the other mode, wsPmEno probably does not match the row, so the update quietly touches nothing. I want the R_No condition added only when W3_IND == 1. Company_Id and Reserve_No stay as they are, and the trailing " AND" moves with the R_No line so the SQL stays valid in both modes.

The second is the DELETE from FO_ROOM_POS for Trn_Ind 6, scoped by company, ROOM_RESERVE_NO and REG_BLOCK_NO. It runs on every pass of the surrounding logic. As far as I can tell, intTr counts iterations for the block, so later passes wipe rows the earlier passes just wrote. I still need to check how intTr is set and incremented. I would rather guard the delete with intTr == 0 than move it out of the loop, because VBLKNO and the block-type values are worked out right there. The vBlk_Type branches that follow are left alone.

The third is the arrival date. It comes from crArrival.ToString(), which uses the current culture. Dashes are then replaced with slashes and the string is split on '/'. That works only on some cultures: the day and month order is whatever the server uses, a dot separator fails outright, and the third part carries the time. I will format explicitly with the invariant culture, as "dd/MM/yyyy" when IsDBool is set and "MM/dd/yyyy" otherwise, so the indexes match the flag the rest of the code already uses for day-first handling. The existing step that trims the year to two digits still works, since the year part is now exactly four characters.

The fourth is in the channel insert built in crSql. DName is wrapped in single quotes without any escaping, so a name like O'Brien ends the literal early and the statement fails. Doubling the apostrophes fixes this for the name. Other text fields such as Cvalue, Avalue and Tvalue probably need the same check later, but I am keeping this change to the name.

Tests should cover these cases. An update with W3_IND not equal to 1 must match on Company_Id and Reserve_No alone. Running the block loop more than once must leave the Trn_Ind 6 rows from the first pass in place. The arrival-date parts must come out the same under en-US, en-GB and a culture that uses dots, for both IsDBool values. Inserting a name with an apostrophe must succeed and store the name unchanged.